When `GetScanImageData` is called with a list of two or more school ids, it returns the scan image rows of every school for that paper, not only the listed schools. Callers that pass several schools get data from schools they did not ask for. The query should return exactly the rows of the listed schools, whatever the list's length.

Today the multi-school `GetScanImageData` builds its select from `paperId` and the handle/upload flags. It narrows by school only when `schoolIds.Count == 1`, adding `SchoolId = '...'` through `EscapeSql`. With two or more ids no school condition is added, so every school's rows for the paper come back. The doc comment even records this. The cause is the missing branch for longer lists.

I'll always append an `SchoolId in (...)` clause, with one named parameter per id (`@SchoolId0`, `@SchoolId1`, and so on) bound through `cmd.Parameters.AddWithValue`. That covers one id and many with the same path, and it drops the string splicing for the ids. The `Select` with index needs LINQ, and I still need to confirm the file imports `System.Linq`. An empty list would give `in ()`, which SQLite probably rejects or which matches nothing. Callers should be checked for whether they can pass one. The summary comment changes to say only the listed schools are returned. A test should seed rows for three schools and query two, expecting only those two schools' rows. A second test should check that a single id still filters as before.